The online reward window does not work end to end. Opening it from the online package button does not show the window with the next gift and a running countdown to when it can be gained. Once the wait is over, the time line shows the gift's raw data instead of a readable "can be gained now" message. After a gift is gained, the purse does not reliably show the server's final amounts, and the next gift's wait does not start. Players need to see what they get, how long to wait, and the right currency totals.

When the server answers an online gift refresh, DonlineGiftRefresh stores the content in this.onlineGift and sends only an "Init" event to the OnlineReward window. It never releases the online gift loading state, never asks for the window to be shown, and never starts the countdown from the gift's "time" field. In the timer method, the branch taken when no countdown text is produced sends this.onlineGift as the "refreshTime" parameter. The window writes that parameter straight into its time text, so the player sees the gift object instead of a message. I will send the localized HxTEXT.OneString(260) there, which should be the "gift can be gained now" text.

For the refresh, I will release HxLoading.OnlineGift and hand the display to the HxOnlineGift singleton. Its onlineGiftOut(1, …) call should fill in the gift and onlineGiftOut(2, null) should show the window; I still need to confirm those codes. Then checkTime gets the gift's "time" field. If refreshTime is already at or below zero, the wait is over, so I call onlineGiftTime(false) right away, which puts the ready text up without waiting for a tick.

In DactivityFinish, the purse is refreshed before rewards.Deal runs. If Deal changes the purse locally, the server's values are overwritten, so I will refresh the purse after Deal. After initActivity, if HxOnlineGift is open, I call onlineGiftTime(true) so the next gift's wait begins. The test should cover the whole flow: the first reward text and a countdown near five minutes; a refused early gain; the ready message after the wait; copper of 5100 after gaining; and the next gift of 10 gold with a new countdown.